When a fire trace is restored from a replay, its target list can come back reordered or shortened, so it no longer matches the trace's other per-target data by index. Hero targets seem to go missing too. Restored traces should keep every target slot in the saved order.

Right now FireTraceModel loops over the gathered targets (soldiers, then heroes) in level order and checks each one against replay.targetList. Two things follow. First, _targetList comes out in level order instead of replay order. Second, any id with no matching target is dropped without notice. Once either happens, _targetList no longer lines up by index with the lists it is meant to match. I will flip the loops so the outer loop walks replay.targetList. For each id I take the first matching target, and if nothing matches I append null. That keeps both the order and the length. Null is better than skipping, because skipping would shift every later index again.

The heroes probably go missing because LevelModel rebuilds heroList only after fireTraceDic. When the traces are built, heroList is probably still empty or stale. So that rebuild has to move ahead of the fire-trace restore. Code that reads _targetList still needs a look to make sure it copes with null entries. A test should restore a replay whose target ids are in non-level order and include a hero. It should also include an unknown id, and it should check that order, length and the null slot all come back as expected.